When paying through a specific date in bill pay, picking a date updates the displayed payment amount, but the review screen does not show the chosen date as the paid-through date. The review screen should show the picked date, so the user confirms the correct payment.

In pay-thru-date mode (case 2 of the pay-my-way spinner), the date picker's handler sets `payment_amount` from `helperlib.GetPaymentAmountBasedOnPayThruDate` using `_tmpdate` and refreshes the amount label. It never assigns `pay_thru_date`, so that field keeps whatever it held before, and the review screen probably reads it. The comment above case 2 even says `pay_thru_date` is not updated from the picker. The fix is to set `pay_thru_date = _tmpdate` in the same handler, next to the amount, and to reword that comment to match. I prefer this to working the date back out of the amount later, because the amount is cast to int and so loses information.

The existing UI test already picks 2027-02-21 and checks that the amount is 205. I extend it to enter a valid card, tap review, and assert that `pb_PaidThroughDate` reads "Paid Through: " plus the short date plus " 11:59:59 PM". That pins down that the picked date carries through to review.